The template view test only checks each view on its own. It never checks that the template factory gives each source type the right edit view and adapter. If a type were wired to another type's view, or to the wrong adapter, the test would still pass. That is because it compares sorted member names and quietly tolerates an extra "Source" member. The test should go through the factory for every source type except QUOTE and confirm the pairing. It should check that only the free-form template has its own adapter and that no view goes unused.

Today EveryTemplateViewBindsToItsTable collects every SourceView subclass in the assembly except TestControl. It creates each one directly with Activator.CreateInstance and reads its DataSource.DataMember. It then checks the bound table, its non-nullable column count, and each box's hint, label and value. At the end it compares the sorted SourceType names, without QUOTE, against the sorted members, minus any member called "Source". So it proves that the set of data members matches the set of type names. It does not prove that SourceType X is actually edited through the view bound to X, or which adapter handles it. The factory, which is what the master source presenter really uses, is never touched.

I want the loop to be driven by the SourceType names instead of by the view types. For each name I ask the factory for the template, through the reflective SourceAdapterTests.Template helper, since the factory type is not public. I assert that template.Type round-trips to the name. I also assert that AdapterType is LegacySourceAdapter for LegacySource and GenericSourceAdapter for every other type. Then I build the template's EditViewType and run the existing view checks on it. I considered keeping the reflection scan and looking the template up afterwards, but iterating the enum is what makes the pairing explicit. The reflected list still has a use: I remove each template's view from it, and at the end assert that it is empty. That way an orphan view that no template uses still fails the test.

Because the members are now gathered in enum order, I can assert names equal members directly, with no sorting and no "Source" exemption. That catches both a wrong view for a type and two types sharing one view. Sharing shows up as a repeated member where a different name is expected, even though the second Remove on the list does nothing. QUOTE stays excluded as before. LegacySource stays out of the classification check, which still compares the other templates against the ids in templateClassification.

The summary comment needs to describe the new guarantees. These are: each factory template's view binds to the template's own SourceType, the free-form template alone has its own adapter, and every view belongs to some template. The failure message on a missing table should name the source type instead of the view class.